The check that enabling "fill blank neuron" spreads the extra winners onto empty neurons sits in this test class beside pixel and drawing checks. It is about how winners are assigned, so it belongs with the tests of the training and output rules, keeping each test class to one concern.

Today FillBlankNeuronMovesTheExtraWinnersToEmptyNeurons opens a trained form, ticks chkFillBlankNeuron and reads win_table. It then asserts three things. Exactly 10 of the 16 neurons hold a winner in column 0. Column 1 is -1 for all 16. Ui.Winner gives 10 distinct neurons for samples 0 to 9. None of that concerns what gets drawn, unlike this class's BluePixels helper. A separate test class for the rules that training, loading and the output rest on is being introduced, and this test probably fits there better.

I am deleting the test from this class rather than keeping a copy, so it does not run twice. Its assertions, the 10 winners, the empty second column and the distinct winners, must survive unchanged wherever it ends up, or the behaviour is no longer covered. I still need to confirm that the rules class covers it. I should also check whether this file still uses Enumerable or the Ui.Winner and Ui.Trained helpers once the test is gone, so no stale usings remain.